The game can only be set to Simplified Chinese or English, but we want to ship in more languages. Separately, the combo, reel, tension and fighting UI states have no "no state" value, so a state that was never set looks like a real one.

LANGUAGE_OPTION holds only China_Hans and English. I'm adding Traditional Chinese, German, French, Spanish, Japanese, Portuguese and Russian as members so the localization code has options to select. Code that switches on the language, or maps it to a resource, probably needs a look so the new options are handled and don't fall through.

UI_STATE_COMBO, UI_STATE_REEL, UI_STATE_TENSION and UI_StATE_FIGHTING all start with an implicit 0 member, usually Active. A default or cleared field therefore reads as a live state. I'm giving each a leading sentinel at -1 instead of inserting a member that would renumber the others. Because the member after it counts on from -1, the existing values stay the same, and any stored or compared integers keep working. The casing of the sentinel differs between these enums: it is None in some and NONE in others, though their other members are all written like Active. A test should pin down that Active is still 0 in each of these enums and that the sentinel is -1.